On the color wheel control, double-clicking to reset Hue and Saturation leaves a drag in progress and the mouse still captured. Afterwards the wheel keeps following the pointer, and other controls can't be clicked until another press happens. A double-click should cleanly end the drag, and a lost capture should never leave the control stuck dragging.

Today OnMouseDoubleClick only calls the base handler and ResetWheel. Its comment says the double-click also delivers the preceding press, so a drag has already begun. Nothing ends that drag, though. _isDragging stays true and the capture taken on press is never released, so mouse moves after the reset probably keep changing Hue and Saturation and undo the reset. There is a second hole. If capture is taken away by something else, such as a focus change, a window switch or another element calling CaptureMouse, _isDragging stays set and the control thinks it is still dragging.

I will handle both paths. In the double-click handler, when _isDragging is set, I clear it and call ReleaseMouseCapture before ResetWheel. I also override OnLostMouseCapture to clear _isDragging whenever capture goes. That covers any release, including the one I trigger myself, so the flag is cleared twice there, which does no harm. I'll update the comment to say the drag is ended here. A test should double-click the wheel and check three things: Hue and Saturation are 0, Luminance is unchanged, and the control no longer holds capture, so a later mouse move changes nothing. A second test should force a loss of capture during a drag and confirm that moves stop affecting the wheel.